The labelled text box control, BeschrifteteTextBox_CC2, loses what the user types. After a postback, its Text property and the rendered input still carry the old value. Typed input should survive the round trip and be readable from Text. The toolbox markup should also emit the control's real tag name, BeschrifteteTextBox_CC2, instead of BeschrifteteTextBox_DC2.

Today Text only reads and writes the private _Text field. The inner TextBox is built in CreateChildControls without an ID, so it renders as "Ort$ctl00". Nothing ties the posted form value back to Text, so the control keeps whatever _Text held. I want Text to go straight to C_TextBox.Text. Both getter and setter call EnsureChildControls so the child exists first. The setter still assigns _Text before that call, probably because CreateChildControls seeds the box from _Text. I give the box a fixed ID, "TextBox", and add it to Controls right after creating it. That makes its name stable ("Ort$TextBox") and puts it in the tree early enough for posted data to reach it. Letting ctl00 stand would depend on child order. The later layout code in CreateChildControls still needs a look so the box is not added twice. I also fix the ToolboxData tag.

The test should expect name="Ort$TextBox" and id="Ort_TextBox" on first render. It should then post "Bochum" in place of "Essen" and check the page echoes value="Bochum".